The test suite still pins two display details that are being retired: how the figures strip in the theme lays out its columns when a field is missing, and the exact "Downloading BUILD … from host: size" wording in the plan label. The tests should stop depending on these details so the suite keeps building and passing. The remaining checks on notes copying and on download progress and stopping must stay.

This test file defines a private `Figures` subclass of `Theme.Figures` that paints itself into a bitmap. It is used by one fact, `AFieldMissingOnTheRightLeavesItsColumnEmpty`. That fact sets `Templates` and `Fields` through F# `ListModule`, reads `widths`, and checks pixel by pixel that the last column stays blank while the earlier columns are drawn. This detail is being retired, and the test reaches into members of `Theme.Figures` that will probably change or disappear with it. So I delete the fact and its helper subclass instead of rewriting it against a different surface. Once they are gone, nothing else here uses `Microsoft.FSharp.Collections`, so that using goes too. I still need to check that `System.Drawing` and `System.Linq` remain in use elsewhere in the file before touching them.

The download test in the other file waits for `form.planLabel.Text` to start with "Downloading" and then asserts the full string built from the build name, mirror port and `Presentation.sizeText`. That wording is going away, so I drop the wait and the assertion. The test still needs to cover the important behaviour. It waits until `latestProgress` reports bytes greater than zero, checks that the button reads "Stop", and clicks it again. The test should not depend on the label text appearing first.